The managed COM objects have no common non-generic base type. Each object exposing IUnknown and a set of native interfaces has to count references itself and keep alive the callbacks its QueryInterface hands to native code. I want one shared, non-generic base that does this once, so that any such object can be held and passed around by a single type.

Each managed COM base in this file is generic over the interfaces it exposes. Its QueryInterface picks its answer by matching the requested iid against the GUIDs of its type arguments. Reference counting and callback ownership probably sit in each of those generic bases, or are missing from some. Callbacks given to native code have to stay reachable for as long as the object lives, or the collector may reclaim a delegate that native code still calls. I plan an abstract non-generic class that implements IUnknown and IInterfaceCallbackOwner. It holds a UInt32 _refCount with AddRef and Release, and a private InterfaceCallbackOwner that AddInterfaceCallback forwards to. QueryInterface stays abstract, because only the generic subclasses know their GUIDs.

Because the field lives inside the object, any callback registered through AddInterfaceCallback stays reachable as long as the object does. The generic bases still need a look so they derive from the new class and drop any duplicated counting. A test should check that AddRef and Release return the updated count. It should also check that a registered callback survives a forced collection while its owner is still referenced.